The role data the client receives at login says nothing about which dungeons the role has cleared or how many stars each clear earned. The client cannot mark cleared dungeons or show their stars on the maps, and it cannot rank roles by stars. The server's role record now carries each cleared dungeon together with its stars, where each star is one bit. The client's role data needs to read and keep that list. If it does not, its wire format no longer matches the server's, and the star information is lost.

GRoleData currently holds the role's scalar fields (roleid, rolename, level, exp, money, cash, sp, and the rest), then the cards and items vectors, and finally team. Its marshal and unmarshal methods write and read these in a fixed order that ends with team. Clone copies each field, and it deep-clones the vectors and the team. Nothing in the structure holds per-dungeon progress. That is the gap: whatever the client knows about cleared dungeons has to come from somewhere other than the role record.

To carry that progress, I give GRoleData a new member called dungeons. It is an RpcDataVector of a small data type, GDungeonStatus, which pairs a dungeonid with an int status whose bits are the stars. This matches how cards and items are already carried, and it lets the new vector use the same marshal and unmarshal overloads and the same Clone cast. The field goes last, after team, in the declaration, in the constructor, in marshal and in unmarshal. The order has to match the server's record exactly. Putting it at the end leaves every existing offset where it was.

Some details need care. The constructor must create an empty vector, because unmarshal fills the existing instance in place rather than assigning a new one. A null vector there would fail. Clone must deep-clone the vector, cast the same way as cards and items, so that a copy never shares dungeon entries with the original. A role with no cleared dungeons simply arrives with an empty vector. The status value is a bit mask, so anything that counts stars has to count the set bits rather than read the value as a number. The local top-list task already does this. The format change is not backward compatible. A server that does not send the field would leave unmarshal reading past the end of the role data, so client and server have to move together.

Other code probably needs to change too. Whatever code copies GRoleData into the client's dungeon state, which is probably net.dungeon.dungeons, still needs a look so that it is filled from this list. A test should do three things. It should marshal and then unmarshal a GRoleData that has several dungeon entries and check that every dungeonid and status comes back intact, with team still read correctly before them. It should check that an empty list survives the same round trip. It should confirm that changing a clone's dungeons leaves the original unchanged.